Tidy up redundant code in RankingManager's sign-up and login click handlers, where strings read from the TMP input fields are needlessly converted again. This is part of a wider cleanup pass, and sign-up and login must behave exactly as before.

In both OnSignUpClick and OnLoginClick, the id and password are read from TMP_idInputField.text and TMP_pwInputField.text, and ToString() is then called on each. The text property is already a string, so that call does nothing except add noise. The values are then passed unchanged to BackendLogin.Instance.CustomSignUp and CustomLogin. Reading the property directly gives the same string, so the credentials sent to the backend are the same.

One edge case is text being null. The old code would throw on the ToString() call, while the new code would pass null along to BackendLogin. I expect a TMP input field gives an empty string rather than null, but that assumption may need a look. I'm not adding validation or trimming here because that would change behaviour. This is the same kind of simplification going in elsewhere in this pass, such as the null-conditional in SaveManager. A test only needs to confirm that entered id and password values still reach CustomSignUp and CustomLogin unchanged.